The App code that builds the list row template is very hard to read. Every type and property is written out with its full global namespace prefix, so a simple row (a label and an entry side by side) takes several screen widths per line. The other partial part of App is being cleaned up the same way, and both halves should read like normal hand-written MAUI code. The goal is shorter, readable code that is easier to review and maintain. The row's layout, bindings, styling and runtime behaviour must stay exactly as they are.

Today `LoadDataTemplate` in the nested `TextTemplateLoader` builds a row by hand. It makes a `ViewCell` holding a `ContentView` with zero padding and fill-and-expand vertical options. Inside is a `Grid` with a 10/6 margin and three columns: Auto, a zero-width spacer, and one star. Column 0 holds a `Label` bound one-way to "Label". Column 2 holds an `Entry` bound two-way to "Value" and one-way to "Placeholder", styled with "MyEntryWhiteBackgroundStyle2". Both controls use black text and the "NormalFontSize" resource. Every reference is spelled out with a `global::Microsoft.Maui...` prefix, and the `App` declaration does the same for its base class. That is the whole problem: the logic is fine, but the noise hides it.

I intend to drop the prefixes and use short names: `ViewCell`, `Grid`, `ColumnDefinition`, `Thickness`, `GridLength`, `GridUnitType`, `Binding`, `BindingMode`, `LayoutOptions`, `Colors`, and the base class `Application`. The file already imports `Microsoft.Maui.Graphics`, which covers `Colors`. I still need to check the top of the file for `using` directives for `Microsoft.Maui.Controls` and `Microsoft.Maui`, and add them if they are missing. I prefer this to a set of `using` aliases per type, which would only move the clutter. It also matches the other partial part of `App`, which is being rewritten in the same short style. Both partial declarations now say `App : Application`. They have to name the same base class anyway, so keeping the spelling the same avoids confusion.

One reference cannot be fully shortened. `Layout.PaddingProperty` comes from `Microsoft.Maui.Controls.Compatibility`, and a bare `Layout` would probably clash with, or quietly resolve to, `Microsoft.Maui.Controls.Layout`. I will keep it as `Microsoft.Maui.Controls.Compatibility.Layout.PaddingProperty`. That drops the `global::` but still states the intended type. `View.VerticalOptionsProperty` and `View.MarginProperty` should resolve to the Controls `View`, but I want the build to confirm there is no ambiguity.

The real risk in removing `global::` is shadowing. This code sits inside `namespace SolbeTro`, so any type in that namespace called `Label`, `Entry`, `Grid`, `View`, `Binding` or `Application` would now win over the MAUI type, where before it could not. I need to search the project for such names before relying on the short forms. If the compiler picks the wrong type, it will probably fail to build rather than run wrongly, but I would rather know up front.

The hard casts `(double)root.Resources["NormalFontSize"]` stay as they are. They still throw if the key is missing or not stored as a double. In the other file, the resource is now added as the literal `15d` instead of `(double)(15d)`. That is still a boxed double, so the cast keeps working. The existing comments about zero padding, the zero-width column, the two-way binding and style precedence all still apply and stay unchanged. Other files are changing too, and I should check them for the same prefix style so the project stays consistent.

No behaviour should change, so a test should pin down the built tree rather than the source text. It should check that the loader returns a `ViewCell` whose view is a `ContentView` with zero padding. It should check for a `Grid` with margin 10,6,10,6 and column widths Auto, 0 and 1-star. It should confirm the label in column 0 and the entry in column 2, with the same binding paths and modes, black text and font size 15. It should also check that the entry's style is the "MyEntryWhiteBackgroundStyle2" resource.